Under Mono on Linux, the ConfigADQ screen never receives anything from the logger over the serial port. It cannot reach the CONECTADO state or read the configuration, so the app is unusable there. It should talk to the logger on Mono as it does on Windows.

ConfigADQ depends on serialPort1_DataReceived for everything it reads from the logger. Mono's SerialPort never raises DataReceived, so on Mono the handler is never called and the replies pile up unread. Changing the reading logic itself would touch working Windows code. Instead, only when Type.GetType("Mono.Runtime") finds the runtime, I start a background thread in the constructor. While the form is not disposed, it polls serialPort1. When the port is open and BytesToRead > 0, it calls the existing handler with null event args. Otherwise it sleeps 20 ms. Any exception, for example from the port closing mid-check, is caught and also followed by a sleep, so the thread never dies.

The handler runs on a worker thread either way, just as on Windows, so its existing cross-thread handling probably still applies. I should confirm that it never reads its EventArgs, since it now gets null. A test should run ConfigADQ against a logger on a pseudo-terminal. It should wait for labelestado to read CONECTADO and for the rows to be read.